The mapping code that copies a CContact into a V3.CUser or a V3.CContact looks up phone numbers by key prefix in two places, with nearly identical inline logic: once for GsmPhone, and once through a local lambda for the work, mobile and home phones. GuidOf also repeats the property-reading steps that ValueOf already does. The two lookups should follow one rule, so that a fix or change to how a phone is chosen applies everywhere. Mapping results must stay the same.

Today the CContact→V3.CUser branch sets GsmPhone from contact.Phones. It yields null when the list is null. Otherwise it takes the first value whose Key is non-null and starts with EContactInfoKey.mobile. The CContact→V3.CContact branch does the same filtering through a Func built over contact.Phones, or over an empty list when that is null, and applies it for work, mobile and home. So the same rule is written twice with slightly different null handling. Both give null when there are no phones, but they can drift apart. GuidOf separately gets the "Guid" property with Readable and calls GetValue, which is what ValueOf does.

I'll pull the phone rule into one private static helper that takes the contact and the key prefix. It treats null Phones as empty and returns the first matching Value, or null. Both branches will call it. A helper is better than keeping the lambda and hoisting it, because the lambda closes over one contact and would not fit the CUser branch cleanly. The prefix match with StartsWith stays, so keys like mobile2 still count as mobile. Entries with a null Key are still skipped. GuidOf becomes a null check followed by ValueOf(obj, "Guid") as string. I still need to confirm that ValueOf returns null when Readable finds no property instead of throwing. If it does, GuidOf keeps its behaviour for objects without a Guid.

Tests should pin down four cases: null Phones gives null phone fields, the first match wins among several keys with the same prefix, null-keyed entries are ignored, and GuidOf returns null for a null object and for a type with no Guid property.